The result screen that follows a stage run has no test coverage: its score, ranking, rank-in badge, lily count, comments, sounds and its restart, title and quit buttons are all unchecked. Writing those tests means starting a stage, dropping items and steering a run into the result screen. Today the helpers that do this are available only to the stage tests, and there is no way to give a run a prepared score ranking. The random-seeded spawn test should also get a fully repeatable sequence of spawns.

The stage tests class owns StartStage, which saves a fresh player with the chosen bgm, item, coin and lily values, clicks StartButton and waits 94 frames. It also owns the Player1 and Manager shortcuts and Drop, which places a copy of one of the spawner's prefabs where the player stands. Result tests need all of these to play a run to its end, so I will move them into the GameTest base class rather than duplicate them or derive one test class from another. StartStage gains an optional ranking argument that is passed to Saved, so a test can preload a ranking such as "500,300,200,0,0" and then check where a new score lands and whether the rank-in badge appears. I still need to confirm that Saved takes that argument and writes the ScoreRanking pref. Because the default is null, existing callers keep their behaviour. The test scenes also need a ResultScene builder that wires up the score, ranking, badge, lily-count, comment, restart and title objects.

In SpawnsFollowTheScoreAndStayFew, Random.InitState(5) is called only after StartStage. The 94 frames of startup probably use the random generator already, so the seed arrives too late to fix what has spawned by then. I will seed before StartStage so the whole run follows a single sequence.